The image adjustment panel has several state bugs. Brightness/contrast/gamma and hue/saturation/intensity slider updates run on a background timer thread and can overlap with UI handlers working on the same images. Assigning a new image keeps stale buffers from the previous one. Committing an adjustment clears the unsaved-changes flag, so edits can be lost without a prompt. After a crop, moving any slider brings back the uncropped image with the old slider settings. Adjustments, crops and the dirty state should stay consistent, so users do not lose work or see the wrong image.

The two adjustment timers are System.Timers timers. ApplyBCGProcessing and ApplyHSIProcessing run on the timer's thread. Only the cursor and display calls go through parent.Invoke, so the image work itself (CloneProcessed, then filtering into intermediate) runs at the same time as UI handlers that read or replace processed and intermediate. Wrapping every access in locks would touch most of the class. Setting SynchronizingObject to the main form in the constructor is simpler: each tick is raised on the UI thread and never overlaps a handler, and the existing parent.Invoke checks just call straight through. The comments in both Apply methods need rewording so they no longer describe a worker thread. The work still blocks the UI while it runs, which is acceptable for a debounced tick.

In the image setter, the old buffers are never released before the new clones are made. I want to call Clear() first. The incoming value could probably be one of the images the control already holds, for example processed handed back from outside, so Clear() might dispose it. For that reason I clone value before clearing and use that clone as original, with two more clones for processed and intermediate. The setter's other steps (EnableAllControls, Reset) stay as they are.

The commit path that calls DisplayImage(processed) then calls Reset(). Reset probably clears IsDirty along with the slider state, although I still need to confirm that. If it does, a real edit is forgotten right after being committed. I'll save IsDirty before Reset and restore it afterwards instead of changing Reset, because Reset is also used when a new image is loaded, and there clearing the flag is correct.

Crop currently commits the pending adjustment, then crops into intermediate only. processed stays uncropped and the sliders keep their values, so the next tick starts again from processed and the crop disappears. After the first CloneIntermediate I'll unsubscribe the handlers, set currentProcessing to None, reset hue/saturation/intensity, brightness/contrast/gamma and rotation, and subscribe again, so the resets don't fire ticks. After Process(comm) I'll call CloneIntermediate again to commit the crop. Tests should check three things: a slider move after a crop keeps the cropped size, IsDirty is still true after a commit, and setting the current processed image as the new value does not fail.